Several boolean flag properties on this particle module wrapper report the opposite of what the game stores. When a flag's bit is set in memory, the property reads false, and setting a property to true actually clears the bit. The affected flags are bUpdatePositionEachFrame, bOrientMeshEmitters, bInheritBoneVelocity, bEnforceNormalCheck, bInheritVertexColor and bInheritUV. Mods that read or toggle these flags get inverted results. They should read true exactly when their bit is set, and writing true should set that bit. Writes must still leave the other flags packed into the same byte unchanged.

Each of these flag properties reads a byte at the field's offset, masks one bit, and compares the result with zero. The getter returns true when the masked value is zero, so it reports true when the bit is clear. That is backwards for an Unreal bitfield bool, where a set bit means true. The setter XORs the bit into the byte only when the new value differs from what the getter currently returns. Because the setter decides relative to the getter, it inherits the same inversion: assigning true to a flag whose bit is set toggles it off. The two halves agree with each other, which is probably why nothing looked wrong in a round trip through the wrapper. Both disagree with what the engine stores.

The root cause is the single comparison in each getter. If I make the getter test for a non-zero masked value, the setter becomes correct without any edit. It flips the bit exactly when the real stored state differs from the requested one, and it still touches only that bit. I could instead rewrite the setters to OR the mask in for true and AND out its complement for false. That would make the setters independent of the getters, but it would be a larger and less uniform edit. It also would not fix the reads, which are the user-visible bug. Keeping the XOR form and correcting only the getter's comparison is the smallest change that makes reads and writes match memory.

The packing needs a careful look. bUpdatePositionEachFrame, bOrientMeshEmitters and bInheritBoneVelocity use bits 0, 1 and 2 of one byte. bInheritVertexColor and bInheritUV share bits 0 and 1 of another byte. bEnforceNormalCheck sits alone at bit 0 of its own byte. Each getter already uses the right shift for its bit, and each setter shifts the toggle by the same amount, so fixing the comparison does not change which bit is addressed. A setter that is given the value already stored still XORs zero and leaves the byte as it was.

The same inverted pattern appears in sibling wrappers: bInheritParent, bUseEmitterTime, bApplyGlobalSpawnRateScale, bUseRealTime, and Shuffle and Loop on UMediaPlayer. Those need the same correction. All their doc comments except bInheritParent's currently say "true when clear", and Shuffle's and Loop's give worked byte examples built on that reading. I'll update those comments so they state that a flag is true when its bit is set, and rework the examples to match. The comments in this file describe only the XOR behaviour and the bit sharing, not the polarity, so they can stay as they are. I'll also remove the using directive for UE.Toolkit.Core.Types.MemoryLayout, which nothing in this file appears to need. I should still confirm the build agrees before relying on that.

Other generated wrappers in the project probably use the same "== 0" bitfield getter. A search for that pattern across the type definitions is worth doing so no inverted flag is left behind.

A test should back a wrapper with a buffer and write known bytes at the field offsets. For example, with the first packed byte at 0b101, bUpdatePositionEachFrame and bInheritBoneVelocity should read true and bOrientMeshEmitters should read false. Setting bOrientMeshEmitters to true should produce 0b111, and setting it to true again should leave the byte unchanged. Setting bInheritUV to false on a byte of 0b11 should leave 0b01, with bInheritVertexColor still reading true. bEnforceNormalCheck should toggle only bit 0 of its own byte.